The runtime still reads its settings the old way. Pset, barcode, device, tool and card-reader data are spread over several SQLite files (System.db, Controller.db, TELVIRIX.db). The tables have old names and column sets that don't match what is there now. Several columns are typed Short or have placeholder names. The runtime should read everything from the single settings database that the data layout document describes, with the table and column names and types given there. Lookups that find nothing should return a plain empty entry instead of sentinel strings like "NULL", so callers can treat "nothing found" the same way everywhere.

In this file, the Pset table is built with a leftover column set. It has keyID, CH, Step_Index, HV, LV_DEC, UV_STR, ACC_Ratio_CW, CW and others, mostly Short, and some look mis-typed, such as Step_Name as Short. The barcode table is just as stale: KeyID, Motor_Enable, Motor_Select_*, and Column7 through Column10. Read_Barcode_Data_From_DB opens System.db directly under Settings_Path and selects from a table called Barcode. None of that matches the settings database we now have. The row lookup by key also returns a one-element array holding "NULL" when there are zero or several matches.

The root cause is that each reader hard-codes its own file name and old table shape. I want to keep one source of truth. So I'll build the connection string from Settings_Path plus a shared Settings_DB value rather than a literal "\System.db". The sibling readers for devices, tools, multi-barcode and Pset do the same, so the whole runtime ends up on one file. I still need to confirm that Settings_DB is defined and starts with the path separator, because the old literals carried the backslash themselves.

For the schemas, I'll mirror docs/DATA_LAYOUT.md exactly. Pset follows section 2.6: PSet_Document_Guid, Pset_ID, Station_ID, Pset_Type, the device-name columns, Model_Count, Default_Model_Name, the PLC columns, Pset_Name and PLC_Must. Barcode_Rule follows section 2.8: ID, Type, Usage, Name, Length, Character, Start_Index, End_Index, Fixed_Text, Enabled. Integer replaces Short for the IDs and counts. I could patch the old columns one at a time, but their names carry no meaning that maps onto the new ones. Matching the document one-to-one is easier to check and to keep in step. A comment pointing at the section number should make future drift visible.

The empty-result sentinel changes from "NULL" to "". Elsewhere the tool and card-reader lookups switch from "No Data Present" and "Nothing" to an empty entry, which Initial reads as "none". Callers of this key lookup that compared against "NULL" need checking. I haven't confirmed which ones do, so I'll search for that literal before relying on the new value. The rule stays the same: only exactly one match counts, and a duplicated key still reads as not found. Only the marker string changes.

There are edge cases to watch. The key lookup builds its filter from CH_STRING and the ID. If CH_STRING still names an old column such as keyID or KeyID, Select will throw on the new table, so its value must be checked against the new column names. Length is a String column in Barcode_Rule while Start_Index and End_Index are Integers, so any code doing arithmetic on Length needs a look. Pset now carries Pset_ID, which the sibling Pset reader already sorts on. That reader also reads values by name through Main_Pset_Settings.Pset_Columns, so the names here have to agree with that list.

For tests, I'd point the runtime at a database built from the documented layout. Each reader should open it through Settings_Path and Settings_DB. The Pset and Barcode_Rule DataTables should have the documented column names and types, in order. A key lookup with no match, or with a duplicated match, should return a single empty string. A lookup with exactly one match should return that row's values.